News titles containing quotes or apostrophes show up wrong in the app, with stray backslashes and doubled apostrophes, for example in "Dealer's \"Spring Promotion\"". News items whose modified date comes back missing can also break the sync. Titles and article text should be stored and shown exactly as the server sends them.

Before inserting a news item, this code escapes the title by hand. It turns each double quote into a backslash-quote and doubles each apostrophe. But ContentValues already binds its values as parameters, so that escaping is stored as literal characters, and the old comment admits that readers of TITLE see the escaped form. The fix is to store the trimmed title as is, not to unescape it wherever TITLE is read. The same hand-escaping of titles and content happens in the news fragment, the news service and the content activity, which also add backslash-apostrophe before the style suffix. All of those need the same treatment, or the content will still be mangled.

The modified-date fallback only checks for the literal text "null". If the field is actually missing, item.modified_date is a real null and Equals throws. So I check for a null reference first and fall back to create_date in both cases. Tests should pin down that a title with nested quotes and an apostrophe renders unchanged in the list and in the article, and that the body text keeps its quotes.